Choosing a difficulty at the start of a run is only checked today by a unit-style test. That test builds the starting screen by hand and presses buttons directly. Nothing drives the real game from the start area: pick an archetype, open the starting selection, choose the second difficulty from the difficulty row, and confirm. We want a full play-through check. It should confirm the chosen difficulty is the one the game runs with, appears on the HUD, and is saved with the character's start.

The existing check of the difficulty choice loads the starting screen on its own. It wires up `_selection`, hovers `Button(Hard)`, invokes its onClick and calls Confirm. It then asserts on `SelectedDifficultyModifier`, `CurrentDifficultyModifier` and `TryGetStarterSelectionData`. That proves the panel logic but not that a player can reach it. I'm moving it into the scripted play-test file. There, `Play` feeds real input: step right to the second archetype, press Select, go up to the difficulty row above the confirm button, open it, move down to the second entry, select it, and take a screen dump.

After entering the start area, the test unlocks Hard by saving a `DifficultyCharacterData` for Yurij with `maxDifficulty = GameData.Hard`. Without it the second difficulty would probably not be selectable. The assertions check that the dump shows the title `[UI_DIFFICULTY_DATA_1_NAME]`. Both DataManager and TAGameManager must hold the same instance as the manifest's `levels[0].difficulties[1]`. The HUD dump must end with "Text: [1]" and the hero line at position (3, 0, 0) with health 15/15. The ES3 "characterStaterSelection" list must hold one entry with (CharacterID)3, Dagger and Hard. Errors must be empty.

The hero walks into the slot triggers, and size bonuses in the test data could grow it. So the GameStart setup sets `statScaling.heroScaleBiggerLimit = 2f`, which keeps its body at a known bound. The hero's exact position and the single saved entry are the fragile parts to pin down. If navigation lands on the wrong row, they will fail loudly instead of passing silently.